In the person picker dialog, choosing the "全部成员" department row leaves the member list empty or stale instead of showing every member. Also, after toggling a member, the department list loses its selection, so the user's place is dropped. Selecting "all members" should list everyone, and the current department should stay selected after a toggle.

When the department selection changes, the member pane is filled only from `_byDept` by department name. The "全部成员" row has no group there, so it falls through to an empty `List<MemberRow>` and the empty hint shows. The fix is to check `IsAllMembers` on the selected `DepartmentRow` and use `_allMembers` in that case, otherwise keep the existing `_byDept` lookup. I check the row's flag rather than matching the display name, because the name is only a label.

`RefreshAfterToggle` resets `DepartmentList.ItemsSource` to null and then back to `_departments` so the recalculated meta shows. That reset drops the selection. I keep the selected item before the reset and assign it back afterwards. This probably works only if `_departments` keeps the same row instances through `RecalcDeptMeta`, which still needs a look. Reassigning the selection may also fire the selection-changed handler and refill the member pane, which is fine. A test should select "全部成员" and expect every member. It should also toggle a member and confirm the same department stays selected.